The schema-building code depends on resolver and schema methods with one-letter names such as `P` and `N`. Nobody reading it can tell that one maps a type name to a type code and the other looks up a column. This makes the column-metadata logic hard to follow and review. The resolver and schema lookups should have descriptive names, and every caller should use them. Schema output and filter behaviour must stay exactly as they are.

When the schema writer emits each `<attr>` element, it turns a type string like "integer" into a numeric type code through `ColumnTypeResolver.P`. It does this once for the column itself, where a `RowId` column type is first mapped to "integer". It does it again for the synthetic `_Id` column, which is added when the name is Transaction_Type, Name, Product_Service, CustomerName or Account. The code then goes to `ColumnTypeResolver.H` for size information and to `AttributeFormatter.FormatSizeAttributes`. In another file, `IsFilterColumn` reads the `other:isNotAFilter` extra info through `schema.N(columnName)`. These opaque names are the whole problem. The logic is right, but a reader has to guess what each call does.

I'm renaming `P` to `GetDataType`, which says what it returns, and `N` to `GetColumn`. That matches how the callers use them, and it's a plain rename with no change in behaviour. A shim that keeps both names would leave the confusion in place, so I'm not adding one. `H` is also unclear, but it has a different signature and more callers, and it probably deserves its own pass. I'll leave it for now and not guess at its meaning here.

Every call site has to move together or the build breaks. That includes the other channel files, which still need a search for `.P(` and `.N(` on those types. A test should confirm that the generated schema XML is the same byte for byte for a table that has a `RowId` column and an id-bearing column such as Account. It should also confirm that `IsFilterColumn` still returns false for attributes marked `other:isNotAFilter="true"`.